In the guild all-fight star ranking, the last page shows too few rows once more than 100 players are ranked. The list only holds 10 full pages, so with over 100 players every page, including the last, should show 10 rows.

In SetPageInfo, _CellNum for the last page comes from _TotalPlayerNum % 10, taken from m_GuildAllFightStarRankInfo.m_PlayerNum. A remainder of zero maps to 10. The branch runs for any positive count. That is correct up to 100, but the ranking probably only ever delivers 100 entries in 10 pages. So with, say, 107 players the last reachable page is page 10. The code would give it 7 rows and drop three real entries.

The smallest fix is to restrict the remainder branch to counts of at most 100. Larger counts then fall through to what I expect is the default of 10 rows. I still need to check the else path and whatever sets _CellNum before this point. I also need to check whether the page count is capped to match, since that part is not covered here. I'll update the summary comment to mention the over-100 case. Tests should cover 23 (3 rows), 100 (10), 101 and 110 (10 each), and 0.